The DependencyObjectCollection projection creates its VectorChanged event source through an UnsafeAccessor that points at an open generic ABI type name with an empty type argument list. The name needs to resolve to the VectorChangedEventHandler ABI type for DependencyObject so the event source can actually be constructed.

CreateVectorChangedEventSource is an extern constructor accessor. Its UnsafeAccessorType return attribute names "ABI.Windows.Foundation.Collections.<#CsWinRT>VectorChangedEventHandler'1<>" in WinRT.Interop. The empty angle brackets leave the generic argument unspecified. The runtime cannot bind the constructor to a concrete instantiation, so creating the event source behind _vectorChangedEventSource probably fails at runtime. The field is declared as VectorChangedEventHandlerEventSource<DependencyObject>, which tells me the element type is Windows.UI.Xaml.DependencyObject.

The fix is to fill in the argument with the same mangled convention the interop assembly appears to use, "<#Windows>Windows-UI-Xaml-DependencyObject". Here the assembly marker is prefixed and the dots in the namespace become dashes. That format is inferred from the existing "<#CsWinRT>" prefix, and it still needs checking against the names WinRT.Interop really emits. Writing a plain CLR generic name would not match that scheme. Other projected types that use the same empty-argument pattern probably need the same correction, and the generator should be checked for that. A test should subscribe to VectorChanged on a DependencyObjectCollection and confirm that the accessor resolves and the handler fires.